The test harness's Run method keeps a local copy of the server alongside the shared static Server, and starts and stops it through that copy. It should work only through the shared Server, so the server the harness stops is always the one tests see.

Right now Run builds the EshopServer and assigns it both to the static Server and to a local variable server in one chained statement. It then calls Start and later Stop through the local. The two refer to the same object at the start, so the local adds nothing but a second name. It also means Stop acts on whatever was created at the top of Run, not on whatever Server holds when the scenario finishes. If a scenario or helper ever replaces Server, the harness would stop the old instance and leave the new one running. Dropping the local and going through Server everywhere gives one source of truth.

The rest of Run stays as it is: the 60-second Join, the assertion that the scenario finished, and the failure rethrow. Other code that reads Server probably needs a look to make sure it expects this shared instance. A test should check that after Run returns, the server referenced by Server has been stopped.